Other parts of the app, some running off the UI thread, need to act on library weeks without going through the library page's own handlers. They must be able to download a batch of weeks, marking whether each is an update, and delete a downloaded week from its grid item. On a single tap, they must find the week's settings element so its flyout can open.

The library class already has DownloadWeek and DeleteWeek working on a WeekItem and its GridViewItem. DownloadWeek reads the week's UpdateAvailable flag and passes it on to StartDownload, but callers on a worker thread cannot call it directly because it touches UI state. I'll add a batch download entry point that marshals onto the main view's CoreDispatcher and, for each week, sets UpdateAvailable from the caller's flag before calling DownloadWeek. I prefer this to making each caller dispatch on its own. Inside the lambda DownloadWeek is not awaited, so the downloads are started in order, not finished in order. The method is async void, so callers cannot await it and any failure is raised on the synchronization context instead of reaching them. Deletion gets a thin async void wrapper that awaits DeleteWeek.

For the single-tap case I'll find the "ComboWeekGridview" GridView under the NavView's current Frame, get the container for the week, and return its "btnSettings" element, which carries the attached flyout. Any step can yield null: Content may not be a Frame, the grid may not be on screen, or the item may not be realized. I still need to check that FindNameInSubtree accepts a null root. Tests should cover a null result when the page is not shown, and UpdateAvailable being set on every week before its download starts.